Across the DALI helper code, several methods hold a value in a throwaway local variable and use it on the very next line, either to return it or to assign it. This adds noise without adding meaning. The code should be tidied so each value flows directly to where it is used, with no change in behaviour.

In this dispatch method, the version 2 and version 3 branches cast the command to `cCommandElement2` or `cCommandElement3`. Each branch then calls the matching `PreProcessCommand` with the address information from `standard_addresses`, stores the bool in `retval`, and returns it on the next line. The local adds nothing. I'll return the call result directly. I keep `t_new` because it is passed by `ref`, so it has to be a variable. The branch conditions and the `Length > 2` and `Length > 3` checks stay exactly as they are, so the bounds behaviour does not change.

The same pattern occurs in several other helper files. There, a string from `cDALIHelper.GetValueAndValueBinary` is put in a local and then copied into `command`. I'll assign it straight to `command` in each of those places. Everything is evaluated in the same order, so existing tests that cover the returned booleans and the formatted command strings should pass unchanged. No new test is needed beyond confirming that.